The M1 .spf importers for yarn carrier tables are not aligned with the current pattern data API, so the yarn carrier initial data importer no longer fits the interfaces it is built against. I want the importer to keep doing what it does today on the current API. It should look up the YCI table, match the imported rows by yarn carrier key, and fill only the rows that are in use. It must keep the table's own yarn key for the waste and plain carriers, then store the rows and keep the table ordered.

The initial-data serializer gets its table through pattern.TableOf with TableKind.YarnCarrierInitialDataSetting. It finds the entry whose YarnCarrierKey matches the imported item and acts only when that entry exists and IsEnabled is true. From there it creates a fresh row from the table's own key and copies the imported values onto it. It leaves the yarn key alone for the waste and plain carriers, whose keys it reads off ITableItemYci, then calls Insert. If anything was added it calls UpdateIndexes. The pattern data side now goes through pattern.Tables.TableOf with TableKind.Yci and offers IsUsed, Set and Sort. The item interfaces gain YarnCarrierKey and the value properties, but they can't hold the constant keys on .NET Framework.

I'll keep the control flow as it is and only move each call to its counterpart. TableOf moves to pattern.Tables with Yci, IsEnabled becomes IsUsed, Insert becomes Set, and UpdateIndexes becomes Sort. I won't try to put the waste and plain keys back on the interface. Instead I'll compare against a small internal static class of keys, SpfTableKeys, which the sibling YDI, YPI and racking-correction serializers share. Waste is 0xFFFE and plain 0xFFFD, so no real carrier row has either key. I'm keeping the match on YarnCarrierKey.Key because the key property now sits on the item interface itself.

Whether Set acts as insert-or-replace the way Insert did still needs a look. A test should check that only in-use entries get filled, that waste and plain carriers keep the yarn key from CreateItem, and that the table comes out sorted after an import.